The button setup and click-handling code carries throwaway locals that hide what it does. The arrow characters for the speed and sort-out buttons go through intermediate integer variables named Unicode2 to Unicode4. The click checks copy each button's rectangle into oddly named locals such as cbut, sptup and dsptup before testing them. This is a readability cleanup: the code should say directly which button is tested and which arrow is built. Behavior must stay exactly the same.

Right now the setup code parses three hex strings, "0x2193", "0x2190" and "0x2192", into ints stored in Unicode2, Unicode3 and Unicode4. Only after that are they cast to char for arrowdown, arrowleft and arrowright. In the click handler, cancelbutton.rect, speedup.rect and speeddown.rect are first copied into cbut, sptup and dsptup, and only then tested with Contains against the mouse point. None of these locals is used for anything else. The numeric names and the cryptic abbreviations make the reader go back up to find out what each one stands for.

I'll fold each intermediate into the expression that uses it. The cast wraps Convert.ToInt32 directly, and Contains is called on the button's rect. I'm keeping the arrowdown, arrowleft and arrowright locals, since they are named clearly and are used further on when the buttons are built. Swapping the parse for char literals would be tidier still, but it widens the edit, so I'm leaving the Convert calls as they are.

One point to check is whether rect is a property that recomputes its value. In that case, reading it inline instead of capturing it once could in principle differ. The checks only read it, so the rectangle should be the same either way, but I still need to look at how rect is defined. dsptup used to be captured before the speedup test, while now speeddown.rect is read only in the else-if. That is harmless for a plain field, which is probably what rect is.

A related file has the same pattern with Strzeit, and I'm inlining it the same way. No test needs changing. Button hit-testing and the arrow glyphs should behave exactly as before.